When a non-equity instruction (a stock future, for example) is split by number of orders, the per-order quantity is plain integer division. For 1050 with lot 75 in 3 orders, that gives 350, which is not a lot multiple. Each child order for derivatives should get a whole number of lots. Equity splitting should behave as it does today.

Today txtNoOfOrders_Leave sets _quotient to _noOfOutStandingQty / _noOfOrder and writes it into txtOrdQty with no regard for lot size. For equity that is fine. For futures and options it produces quantities the exchange rejects. The fix is to round _quotient down to a multiple of _mod when txtInstrument.Text is not "EQUITY". I am assuming _mod holds the lot size, which I should confirm, along with confirming it is never zero for non-equity.

I round down rather than up so that the children never exceed the outstanding quantity. The leftover stays unallocated, as the remainder already does. The percentage calculation that follows should then use the rounded quantity. The price-tab splitter has the same truncating division for the NSE and BSE quantities, so it needs the same lot rounding with lngMarketLot. A test should pin down that FUTSTK with 1050, lot 75, in 3 orders gives 300.